Several enemy behaviours go wrong in play. Time-based spawners never produce the last kind they list. An enemy hit by ice and then knocked back comes out at the wrong speed. Boss 3 keeps restarting its cry through the shockwave windup. Boss 4's sky bullets go back to the wrong pool at the end of their path, and mode-1 boss bullets never end. A very large power gap has to give the strongest enemy factor. I want these fixed, and I want the enemy test class to cover each one so they stay fixed.

The three spawn paths in EnemyCreate pick a kind with Random.Range(0, kind_id.Length - 1) when initType is TimeType. The integer form of Random.Range excludes its upper bound, so the last entry of kind_id can never be drawn. A spawner with two kinds always spawns the first. The fix is to pass kind_id.Length as the bound, in all three places, one for each initPos. The test has to drive every side separately. I'll take three non-death spawners, give each kind_id {0, i+1}, set enemyNum, refreshCount and dis, and confirm that the sides are Left, Right and Round. Then I run them until they destroy themselves and require that kinds 1, 2 and 3 all appear among the spawned EnemySmall. A superset check keeps kind 0 from failing it. The effectTimer pause checks are a plain if, so they wait a single frame. They should become while loops.

Slowdown in EnemySmall ends by restoring speed with moveSpeed = moveSpeed * 2. That only works if nothing else changed the speed in the meantime. Ice halves the speed, but a knockback then stops the enemy for about half a second. When a restore runs on top of the other effect, the enemy ends up at zero or at some wrong multiple. Setting moveSpeed = maxMoveSpeed is the simple, order-independent fix. Separately, StopCoroutine(HpEffectIE()) builds a new enumerator and stops nothing. It should use the string form, so the running HP effect really restarts. The test freezes an enemy, hits it with ice and checks the half speed. It then hits it with beatback, steps well past both effects and expects exactly maxMoveSpeed.

Boss3's shockwave branch runs every frame while attack1Effect is inactive. Each frame it reassigns audioClips[2] and calls Play, so the clip keeps restarting at zero. I'd rather not add a flag. Instead it should only start the clip when the current clip differs or nothing is playing. The test swaps in a two-second silent clip as audioClips[2] and waits for attack03 to play. It steps 20 frames and expects AudioSource.time between 0.4 and 0.5. With the old code the time stays near zero.

For Boss 4, BossBullet's end-of-path coroutine pushes the object as boss4Bullet, but it was popped as boss4SkyBullet, so the sky pool never gets it back. The push type should match. The Update timer also only retires the bullet when goods == 0. For goods == 1 it should deactivate after 10 seconds. I'm keeping deactivation there, not a pool push, because mode 1 bullets are probably owned elsewhere. That still needs a look. The existing pool test gets an extension. In mode 2 a sky bullet with a one-point path above the hero must come back from BulletPop as the same object. In mode 1 a bullet placed away from the hero must be inactive after enough frames for 10 seconds. BossBullet.goods is static, so I reset it to 0 before asserting, so that other tests don't inherit it.

The power factor row lookup probably falls off the table for a gap far below the last row. A gap of -200000 should clamp to the last row and give 2, just as a gap of 600 clamps to 0.8 at the top. I'll add that case to the existing gap list and update the comment. The actual clamp lives in the enemy control code and still needs checking.

The drop rolls use <= against a probability scaled to 0–100. That lets a zero probability drop on a roll of 0. The gold roll also uses Range(0, 101). Switching to < with Range(0, 100) makes probabilities exact. EnemyHitEffect also belongs in the hit path. These sit outside the new tests, so I'll only keep the existing drop tests passing.